The fee-settings list refers to financial product types by names that do not match the current product-type enum, so it does not line up with the real types. Fund and warrant fee rows should go to the grid that has the settlement fee cap, and bond rows should read "深沪债券".

This loop splits fee records between two grids. Rows whose ProType is 基金 or 权证 go to dvOther, which also has the TransferFeeMax column. All other rows go to dvUser. Inside the dvOther branch, a row whose ProType is 深沪债券 gets the label "深沪债券"; any other row gets ProType.ToString(). Those member names probably no longer match emFinanceProType. Its members now appear to be 深沪基金, 深沪权证 and 深沪债卷. So the checks either fail to compile or send rows to the wrong grid. The fix is to use the enum's real members and keep the grid split as it is. The 深沪债卷 spelling is unclear, but it is the member name, so I match it and keep the correctly spelled "深沪债券" as the display text.

Other places use similar stale names and need the same alignment: the account-level fee form, the finance info list and its filter menu, and the stat view. A test should check three things: fund and warrant records appear in dvOther with TransferFeeMax filled in, the other types land in dvUser, and bond rows show "深沪债券".